On the Activate dialog, confirming the activation warning does nothing: the key is never sent to the licence server and the dialog stays open. Users need online activation to work, including through a proxy with credentials, showing the server's message or closing on success.

Today, when the confirmation dialog returns OK, the handler's branch is empty. LicenseManager.ActivateOnline exists but takes no arguments and has an empty body. So nothing reaches the server, and no message or result comes back to the user. The trial path already sends a WebMessage through the client and handles the reply: a ProductLicense reply is stored, a Message reply becomes the error text, and anything else becomes ErrorInvalidLicenseFile. I want activation to share that reply handling instead of copying the switch, so I'll move it into one private send helper that both paths call.

In the dialog, I build a WebProxy only when cbUseProxy is checked, from the trimmed host and port plus a NetworkCredential, and otherwise pass null. The helper then sets client.Proxy every time, so a proxy left over from an earlier call doesn't carry into the next one. The request copies the current licence with the typed key as its ID, so a refused request probably leaves the stored licence untouched. A non-empty result is shown as a stop MessageBox; an empty result closes the dialog. A test should pin down that a refusal returns text naming the key, and that the licence type and ID stay unchanged and it is still unlicensed.